The tests can confirm that a print job produces a PDF, but they cannot check what that PDF says. Other test classes need to print a report and assert on its text. The printing helper has to be reachable from those classes, and there has to be a way to read text back out of a printed PDF.

Right now `Printed` is a private static helper in this test class. It finds the user's home directory from /etc/passwd and watches its PDF folder, where cups-pdf writes its output. It waits up to a minute for the expected number of new files and returns their paths. Because it is private, only this class can use it. Tests elsewhere, probably the report tests that are growing around `Discrepancy` and the min/max/avg grid, can't print and inspect the result. The tests also have no way to get at the PDF's text.

I'll make `Printed` internal rather than copy it. I'll also add an internal `PdfText` that runs Debian's pdftotext with "-" as the output, so the text goes to stdout. It reads that redirected output to the end without starting a shell, and the file path is quoted in case it contains spaces. This keeps the tests free of any PDF-parsing library. It does depend on poppler-utils being installed on the test machine. A test should print a report and assert that a known string appears in the extracted text.